In the wanted-pallet arrow logic in Game, a throwaway local with the unclear name `tosof` holds the pallet's time since it went onto the fork, and it is read exactly once. It makes the condition harder to read. The check should read plainly, with the arrow behaving exactly as before.

When `_wantedPallet` is set, the code gets its `Pallet` component and stores `getTimeSinceOnFork()` in a float named `tosof`. It compares that value against `1f` once: under one second, the arrow looks at `getWantedExit().transform`; otherwise it looks at `_wantedPallet.transform`. The local is used nowhere else. Its abbreviated name makes the reader decode it, and the comment above the check already names the method.

I could give the local a clearer name, but calling `palletComponent.getTimeSinceOnFork()` directly in the `if` lines the condition up with the comment, and nothing else needs the value. The call still happens once per pass through this block, so the result is the same unless the getter has side effects, which probably it does not, though I should check. The comparison stays a strict `< 1f`, and the branches do not change. No other code needs updating. This is a pure readability change, so the existing behaviour around the one-second switch is what any test should keep pinned down.